The files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives that nothing in them needs anymore. Examples are ZalneZa.Common.Extensions, ZalneZa.Common.IO, ZalneZa.Common.AsSerivces and several Bulk.Requests/Responses/Contracts namespaces. This clutter hides each file's real dependencies, sets off unused-import warnings, and couples the files to namespaces they don't use. Each file should keep only the imports it needs, and behaviour and compilation should stay the same.

This file opens with a long block of using directives, and many of them look stale. ZalneZa.Common.Extensions, ZalneZa.Common.IO, ZalneZa.Common.AsSerivces, ZalneZa.Common.Application.Contracts, Repository.Common.Limits and the generated ObjectDescriptorClasses namespace all seem to be leftovers from code that has since moved or been removed. So do Metadata.Services, Metadata.Common.Services, the Bulk.Requests, Bulk.Contracts and Bulk.Responses namespaces, Objects.Extenders and Objects.Metadata. The sibling files in the same namespace have built up the same kind of clutter, so I plan to clean them all in one pass rather than leave the namespace half-tidied.

I'm only trimming directives, not touching code or adding aliases. The main risk is extension methods. A using can look unused and still bring an extension into scope, and dropping it would then break the build or quietly change which overload gets picked. ZalneZa.Common.Extensions is the one I'd double-check. Same-named types in two namespaces are the other trap, because removing one import can change how a name resolves. I'll keep ZalneZa.Common.Utils, Validation, Application, Objects.Bulk, ContentPackages and Exceptions, since those still appear to be referenced. The check I care about is a clean build of the whole project with no new warnings, plus the existing tests passing unchanged.